The naming in the Solvario controls is hard to read and easy to misuse. The three-valued TriState reads True/False/Mixed, so it looks like a bool with an extra case. ClickMode's Click/DoubleClick/Both do not read clearly as the choice of which mouse clicks act. The event-raising helper InvokeUtil has an unclear singular name. I want clearer names: Yes/No/Unspecified, Single/Double/Any, and InvokeUtils. Every caller in the library should use them. The grid's drop-down placement, its click handling and its events must behave exactly as before.

In the grid control, drop-down placement uses a TriState local, ab, to track the vertical direction. If the list does not fit below the row, it flips above and ab becomes True. If flipping pushes it past the screen top, it is clamped to screen.Y and ab becomes False. If it then overruns screen.Bottom, the height is cut, and ab is forced to True unless it is already False. dropdown.Up is set from ab == True. In the hit handling, a click on the button (HitButton) yields ClickMode.Both while EditorMouse is on and ClickMode.None otherwise. In every other case it uses behave.ClickDropDown. The Action, Selection and ValueChange events are all raised through InvokeUtil.TestedInvoke.

Nothing here is broken. The trouble is that True/False on a non-bool enum invites comparisons that read like boolean logic. I will rename in place, not add a new enum alongside the old one. Keeping both would leave two vocabularies in the code and let callers mix them. The mapping is one-to-one: True to Yes, False to No, Mixed to Unspecified, Both to Any, Click to Single, DoubleClick to Double, and InvokeUtil to InvokeUtils. Because of that, every comparison keeps its meaning. The key check is "ab != No", which still means "not pushed down from the top", so Up stays false only in that case. The local "ab" is probably initialised elsewhere in the method to the third value, and I need to confirm that it maps to Unspecified as well.

The rename reaches beyond this file. The Behave presets (Default, Standard) use the ClickMode names. The editor's Mouse property walks TriState through its grace period after clicks are re-enabled. IXmlOptional.IsPropDefault returns the "don't know" value. FireSplit and the data navigator raise events through InvokeUtils.Invoke. Separately, a file-level alias TYPE for TYPE<System.Type> is being dropped and its uses spelled out in full. Any serialized or persisted ClickMode names in settings files need a look, because renamed enum members would no longer parse if they are stored by name.

Tests should pin down the unchanged behaviour. Up must be true when the list flips above the row, and false when it is clamped to the top. A button click must open the drop-down only while editor mouse input is enabled. Mouse must stay false within the double-click time after re-enabling. The Behave defaults must keep expanding on double click and dropping on single click.